The arrow-key handling in the visualizer's key-down handler relies on bare numbers (37–40) and a comment to say which key each case means. This is hard to read and easy to get wrong. The arrow-key cases should read clearly by key name, and the rotation behaviour must stay exactly as it is now.

Today OnKeyDown switches on the raw int keyValue with literal cases 37, 38, 39 and 40. The only hint that these are Left, Up, Right and Down is a one-line comment above the switch. Left and Right change zAxisRot by 5, and Up and Down change xAxisRot by 5. A reader has to trust the comment, and someone editing a case could mix up the numbers without noticing. The WinForms Keys enum already defines these codes, so casting Keys.Left, Keys.Up, Keys.Right and Keys.Down to int gives the same constants with names that explain themselves. The comment then adds nothing and can go.

I'll keep the int parameter instead of changing the signature to take Keys. Changing it would probably ripple into whatever calls OnKeyDown, which still needs a look. Since the casts are compile-time constants, they stay valid switch labels. The file needs a using for System.Windows.Forms, and the project probably already references it, but I should confirm. A test should check that each arrow code still changes the same axis in the same direction by the same 5 degrees, and that any other key leaves both angles unchanged.